The recall coin ceiling of 30000 is written out separately in several places: the global "Recall coins" setting, each per-biome "Recall coins" setting, and the clamp on regional prices read from the network. Make them all follow one shared limit so raising or lowering the cap can't leave them out of step.

Right now the global Recall entry and the per-region entries that RecallPrices.Bind creates each build an AcceptableValueRange<int>(0, 30000). Separately, the packet reader clamps every regional price with Math.Min(30000, Math.Max(0, packet.ReadInt())). If someone later changes one of those literals and misses another, the config UI could accept a value that the sync path quietly clips. The reverse can also happen, with a synced price that the local config range would reject. The cause is just duplication of a magic number that is really one rule.

I'm putting the ceiling in RecruitmentPrices as RecallMax and pointing the global range, the regional range and the packet clamp at it. The value stays 30000, so behaviour doesn't change: the lower bound of 0 and the previous == 1000 default fallback stay as they are. The other recruitment price limits probably still need a look for the same duplication. A test should confirm that a received regional price above the cap clamps to exactly RecallMax, and that a negative one clamps to 0.